In the CoDIA DTM bridge, the generic user interface cannot offer any DTM functions. When a GUI configuration puts a function button on the toolbar (for example one that runs the UDM_SaveFile function), the bridge reports that the DTM has no such function. The button therefore never shows up or never works. Such buttons should appear, carry the function's label (from the application server, or from the configuration), and be enabled while the port can execute functions. Clicking one should start the function. This matters because configured toolbars and function-based UI items are useless on CoDIA ports today.

Right now `DtmFunction(functionId)` always returns null, and its summary says the DTM declares no functions. Everything in the generic UI that asks the bridge for a function by id gets nothing back. That includes toolbar function buttons and probably anything else that shows a method's result. The rest of the bridge already knows how to run functions: `CreateFunctionCommand` builds a `FunctionCommand` from a function-finished handle. The port also exposes a `FunctionExecutionService` through the `ServiceManager`. So the missing piece is only the descriptor the UI asks for: id, text, enabled, visible, image, and a change notification.

I'll return a small private `IDtmFunction` implementation for any non-null id and keep null for a null id. For `Text`, I look up the function by name in `ControlPort.ApplicationServer.Functions` and use its `Label`. If there is no port, no server, no matching function, or an empty label, I fall back to the id. `IsEnabled` is true while the bridge isn't disposed and the function execution service has a server bound. `IsVisible` is always true, and `Image` is null. I could try to validate the id against the server's function list and return null for unknown ids. But the UI's label can come from the configuration (the test uses ParameterLabel "Save to file"), and a missing server at open time shouldn't hide the button. So a lenient descriptor is the better fit.

The subtle part is `FunctionChanged`. The UI subscribes before it is necessarily shown, and it needs an initial notification to pull `IsEnabled` and `Text`. I can't raise it synchronously inside `add`, because the subscriber may not have finished wiring up. Instead I post `Tell` through `BeginInvoke` on the bridge's `_UserInterface` control. If its handle doesn't exist yet, I hook `HandleCreated` once, unhook inside the handler, and then post. `Tell` copies the delegate and skips the call if the bridge has been disposed by the time the message loop runs it. I don't yet raise the event when the function execution service's server changes. That probably deserves a look later, so that enablement tracks binding live.

The test should open the offline parameterization module with a GUI configuration that adds a FunctionButton for UDM_SaveFile labelled "Save to file". It should wait until that toolbar item appears and assert it starts enabled. Then it clicks it and asserts the button is disabled while the function runs. It should also check that the save file is produced at the configured location once the function has started.